Several DataService paths need one agreed limit and clear, consistent wording. Phone transaction exports must be split into chunks of at most 1000 bytes, header included. Users should get plain explanations when they remove the newest account, enter a negative annual contribution, choose Section 179 at 50% business use or less, save a report while saved reports are unreadable, or act during an account-source recovery.

This part of the partial DataService class already holds shared constants, such as the id-store names SubscriptionIdStore, CardPerkIdStore and FollowThroughRuleIdStore. I want the new limit, the reason prefix and the user-facing messages to sit beside them. Every partial file can then use one definition, so the wording and the 1000-byte figure cannot drift between call sites. Writing the strings inline at each throw would invite small differences. Four of the messages tell the user what to do next: set the account aside, enter 0, wait and retry, pick another method. The saved-reports message instead says the file was left unchanged.

The call sites in other partial files still need a look so they use these constants. Any duplicated literals there should go. Tests should pin down three things. First, no phone CSV chunk goes over 1000 bytes once the header is counted. Second, a negative contribution is refused and 0 is accepted. Third, Section 179 is refused at exactly 50% business use, because the rule needs more than 50%. A fourth test should check that an unreadable saved-reports file is left as it was. The deposit-link reason is matched by the prefix "the deposit's split puts", so a change in that reason's wording would break the match. The "DataService.106" tag in its comment is unclear.